The repositories that run Dapper commands each read the command timeout from the connection factory in a different way. This repository uses a `TimeOutInSecond` member, and others use `GetCommandTimeoutInSeconds()`, `DbTimeout()` or a `CommandTimeout` property. With four names for one setting it is hard to tell whether every query really gets the same configured timeout, and any change to how the timeout is worked out has to touch several entry points. Every repository, this one included, should get its timeout from the factory through a single accessor, and query behaviour should stay as it is.

Every data-access method in this repository passes `_connectionFactory.TimeOutInSecond` as Dapper's command timeout. That covers the filtered and unfiltered `Query<NewSample>` calls, both `ExecuteScalar<int>` count paths, and the `Execute` calls for insert, update and delete. Some calls pass it by position and some by the named `commandTimeout:` argument. Sibling repositories read the same setting through other members: `GetCommandTimeoutInSeconds()`, `DbTimeout()`, and a `CommandTimeout` property. The inconsistency probably grew as each repository was written against whatever the factory offered at the time.

The fix is to route every call through one accessor, `GetCommandTimeout()`, and switch all these repositories to it together. One option is to keep `TimeOutInSecond` and point the others at it. That would leave a property, which reads like a stored value. A method makes it clearer that the value may be worked out, for example read from configuration. The name also drops the unit, which the other variants spelled out inconsistently. Dapper takes the timeout in seconds, so the new accessor has to return seconds. Its return type should fit Dapper's `int?` `commandTimeout` parameter, and that includes the positional `Query` overload, where it is the fifth argument after `buffered`.

The edit here is mechanical. Only the timeout expression changes. Command text, parameter objects such as `searchInfo.Fi` and the anonymous `new { SampleNumber }`, and the `CommandType.Text` settings all stay the same. I need to check that `GetCommandTimeout()` exists on the factory interface that `_connectionFactory` is typed as, and on every implementation, including test doubles. Once no caller uses the old members, I should also decide whether to remove them. Every repository should be searched for leftover uses of `TimeOutInSecond`, `GetCommandTimeoutInSeconds`, `DbTimeout` and `CommandTimeout` before anything is deleted. If the old members returned different values, for example one in milliseconds or a different config key, then unifying them changes the real timeouts, so their implementations need a look first.

A test should set the factory's timeout to a known value with a fake or mock factory. It should then check that each method in this repository gets that value through `GetCommandTimeout()` and passes it on unchanged. That means the query, the count with and without search info, the insert, the update and the delete. Integration tests against a database should still return the same rows and counts as before.